The paging code in the document list modules is hard to read because of meaningless local names. The variable passed by reference to Helper.PrepareSql is called x. The total row count handed to Helper.Pagination is called cur, which reads like "current page". In the item-bound handler, the DataRowView for a single row is called ds2, which suggests a DataSet. I want these locals renamed so each name says what the value is, in this module and the sibling module that shares the same paging pattern. Page output and query results must not change at all.

Page load builds a row_number() query over portal_pagedoc, filtered by treeid, mid and isdelete=0. It passes that query to Helper.PrepareSql with the current page, the page size from hf_pagesize and a local int named x passed by ref. Then it runs a separate count(*) query with the same filters, stores the result in cur, and passes cur to Helper.Pagination to build the pager markup in lbl_pagesize. In the item data-bound handler, the row is cast to DataRowView and kept in ds2, which is then read for "ext" to pick the icon and for "size" to fill lblSize. None of this is wrong in behaviour. The problem is only that x, cur and ds2 hide what they hold. Cur in particular reads as "current" right next to a real currentpage variable.

I'll rename x to recordCount, since the ref argument is probably the record count that PrepareSql fills in. The sibling module already feeds that value straight into Pagination, and there I'll drop its redundant cur copy and pass recordCount directly. In this file the total still comes from the explicit count(*) query, so I'll call it total rather than fold it into recordCount. Replacing that query with the ref value would change how the count is produced, and this is meant to be a pure rename. Whether that second round trip can go is worth a separate look, but not here. Ds2 becomes drv, the usual short name for a DataRowView.

The names must not collide with anything already in scope. I still need to check the class for an existing field or property called total, recordCount or drv, because a local would silently shadow it. The ref semantics stay as they are: recordCount is still initialised to 0 before the call, and it is still passed with ref. The cast with as DataRowView and the guard on Item and AlternatingItem stay exactly as they are. Every later use of each renamed local has to be updated, or the build will fail, which makes a missed reference easy to catch.

Since nothing about behaviour should move, a test only needs to show equivalence. For a given treeid, module and currentpage, the rendered lbl_pagesize text should match what it was before, including the encoded types, node and tabid query values. Each repeater item should show the same icon URL and size text. The same check applies to the sibling module's pager, where recordCount now goes straight into Pagination.